The jump-point table in the JPS+ pathfinder is indexed with bare numbers 0 to 3 for the four straight directions. Nothing in the code says which number means which way, and the lookup comments speak of "up" and "down" while the table is filled by the sign of dx and dy. The result is hard to read and easy to get wrong. The related JPS variant is being moved to named directions, so this class should use the same names. Its behaviour must stay exactly the same. The short local name for a found jump point should also be spelled out.

JPSPlus precomputes, for every open cell, the next straight jump point in each of four directions and stores it in `jp[x][y][k]`. The four precompute loops fill index 1 when scanning with dx = 1, index 3 with dx = -1, index 2 with dy = 1, and index 0 with dy = -1. The lookup branches read the same slots: index 3 for dx == -1, 1 for dx == 1, 0 for dy == -1, and 2 for the last branch, which handles dy == 1. The table is consistent, but only because the same four literals appear in both places. A reader has to cross-check the scan deltas to learn that 0 is the negative-y direction. The comments make this worse, because they call dy == -1 "go down" and the other branch "go up".

I want every table access to say what it means. I will index with `(int)Direction.N`, `E`, `S` and `W`, which is the form JPS2014Plus is moving to for its identical table. Then both classes read the same way, and a change to the layout has one visible meaning. I could add private constants local to this class, or a small helper that maps (dx, dy) to an index. Private constants would set up a second vocabulary next to the shared enum. A helper would add a call to the hot lookup path and would not make the four precompute loops clearer, since each loop already fixes its direction.

The cast only keeps behaviour the same if the enum's underlying values are N = 0, E = 1, S = 2, W = 3. I still need to look at the `Direction` declaration. If it has no explicit values, or if it also lists diagonals in some order, the casts could point past the four-slot array or at the wrong slot. That would silently corrupt paths rather than fail to build. Whatever that declaration says, N here has to mean negative y, because that is the slot the dy == -1 scan fills. The "go down" comment does not change this. I will leave the comments as they are unless they end up contradicting the names.

While in these loops I will rename `jumpp` to `jumpPoint`, which matches the JPS2014Plus loops. The loop structure stays as it is. That means the early `break` on a null result, the inclusive run up to `jumpPoint.x` or `jumpPoint.y`, and the one-step correction before the outer increment. The existing comment explains that correction, and it is the part that is easiest to break when editing nearby. I will not touch the null-handling logic, the target-on-the-same-line checks in the lookup, or the comparisons against the stored cell.

Any other code that reads this table would also need the named index. I should search for other `jp[..][..][n]` accesses, in this class and in any caller that inspects the table. A mix of names and literals would defeat the purpose. Other algorithm classes are being tidied at the same time, but none of that affects this table.

A test should pin down that nothing changed. On a small grid with a wall segment, run the precompute. Then assert that a cell in an open run, scanned east, stores the expected blocking or jump cell in the E slot, and do the same for the W, N and S slots. Also assert that the straight lookup returns the target when the target lies on the same line before the stored jump point. A full path search on a fixed map should give the same path before and after. The test should also assert the enum's integer values directly, so that a later reordering fails loudly.